The resource loader in ResourcesLoad stalls. A load requested before the version check finishes can sit unstarted, and after a download error the queue stops. The generic loader also ignores the caller's MD5-check choice. Unloaded bundles leave stale dictionary entries behind. Loads should keep flowing reliably.

Right now the version-check callback sets isVersionCheckOk = true and returns. Nothing kicks the queue at that point, so requests queued while the check was pending probably wait until some unrelated load arrives. The download coroutine has the same problem on an error. It logs the error, clears isLoadine, disposes the UnityWebRequest and exits, and the remaining queued items never start. In both places I call LoadNextRes so the pipeline resumes. That is simpler than a polling coroutine and matches how successful loads advance. I still need to confirm that LoadNextRes returns quietly when the queue is empty.

The generic wrapper hardcodes true for the MD5 flag in both branches, whether or not succCall is null. I pass the caller's checkMd5 through instead. I need to check that the parameter exists in the signature and that call sites in other files supply it.

When a bundle is replaced, the code currently writes null into loadedAssetBundle. A later TryGetValue then succeeds and returns a null bundle, so Unload can run on null. Removing the key fixes that.

Tests should cover queued loads before the version check, a failed download followed by another request, and reloading the same path twice.